On the repatriation asset decision details screen, nothing lets the screen's logic turn the Save and Cancel buttons on or off when the grid's edits change. The buttons can then offer saving or cancelling when that makes no sense, or stay unavailable when the user has pending edits. The screen needs a way to set both buttons together.

The Details class sets up its tabs' key handlers from _cfg and builds the header controls, but offers no way to toggle MainSaveButton and MainCancelButton from grid activity. Setting each button's Enabled property directly looks like the obvious fix, but these buttons are probably driven by their ControlPermissions, so a later permission pass would silently undo it. I will work through that mechanism instead. I set ModalPermissionType to PermissionType.Enabled or PermissionType.Disabled and call ApplyPermissionType on each button, so the state goes through the same path as every other permission change.

This is deliberately temporary. The next permission refresh recomputes both buttons from the screen's state, and the doc comment says so. I make it Friend so the screen's own grid handlers can call it. Where those handlers should call it still needs a look. A test should check that passing true enables both buttons and false disables both, that they always change together, and that a later permission refresh overrides the value.